Several sealed classes in the Windows.Media.Audio projection do not work. These include CreateMediaSourceAudioInputNodeResult, the echo, equalizer and limiter effect definitions, EqualizerBand and FrameInputNodeQuantumStartedEventArgs. Their existing members depend on state that the classes never set up. There is no way to turn a native object reference into one of these wrappers, and the three effect definitions cannot be activated from an AudioGraph. I want all of these to work: native instances should marshal into usable wrappers with correct identity, casts to their secondary interfaces should succeed, and creating an effect definition for a graph should work like the sibling audio classes.

Each of these classes already has a ThisPtr that reads _inner when it is set and otherwise falls back to the IWinRTObject native object. Their members probably also lean on a default-interface view and, for some, a per-type map of interface views. As far as I can tell, nothing in these classes declares or fills that state, and nothing can receive a native object reference. So marshaling a native instance has nowhere to go, and the identity logic in ThisPtr has no _inner to read. AudioGraph, AudioGraphSettings and ReverbEffectDefinition are getting the same treatment, so I'll follow their shape.

For every class I add an internal constructor that takes an IObjectReference. It narrows the reference with As, using the IID of the default interface's helper type, and stores the result in _inner. It wires _defaultLazy to the class's existing builder for the default interface. Only classes that really have extra interfaces get _lazyInterfaces. CreateMediaSourceAudioInputNodeResult maps ICreateMediaSourceAudioInputNodeResult2, and the three effect definitions map IAudioEffectDefinition. EqualizerBand and FrameInputNodeQuantumStartedEventArgs have nothing beyond their default, so they get no dictionary. I use Lazy instead of building every view in the constructor so that a wrapper only issues a QueryInterface for interfaces someone actually uses. Because every class here is sealed, IsOverridableInterface simply returns false.

The builder names I point at (MakeDefaultInterface, MakeExtendedErrorInterface, MakeAudioEffectDefinitionInterface) must match what each class actually defines. The ReverbEffectDefinition and AudioGraphSettings files use Create…Interface names, so this still needs a look class by class before it compiles.

The effect definitions also need an activation path that takes an AudioGraph. I'm adding a nested factory per class instead of one shared helper. The calls are identical, but each factory must be fetched from its own ActivationFactory<T> and cast to its own IID. Create calls vtable slot 6, which is the first method after IUnknown and IInspectable. It marshals the graph with MarshalInspectable<AudioGraph>.FromManaged, releases that ABI pointer in a finally block, and returns the raw pointer, which the caller then owns. The public constructors probably need to pass that pointer through the new objRef constructor; I need to check them.

There are some edge cases. The cached factory instance is assigned with ??=, so if finding the activation factory throws, nothing is stored and the next call tries again. Two threads racing may each build a factory, which only costs a redundant lookup. A null AudioGraph should marshal to a null pointer, and the native Create decides what to do with it. When _inner is null because the wrapper came through another path, ThisPtr still falls back to the native object, and that behaviour stays as it is.

Tests should do the following. Marshal a native instance of each class and check that ThisPtr equals the underlying pointer. Check that two wrappers over the same object compare equal. Cast CreateMediaSourceAudioInputNodeResult to ICreateMediaSourceAudioInputNodeResult2 and each effect definition to IAudioEffectDefinition, and confirm both work. Confirm that EqualizerBand still exposes its default interface. Build echo, equalizer and limiter definitions from a live AudioGraph and read a property back.